The gorilla cannot take the fractional damage that other monsters now receive, so it falls out of step with them. Its blood effect also checks the wrong transform before spawning, and its eat timer never advances. The gorilla should behave like the other attacking animals.

`Damage` on the gorilla takes an `int`, while KingKong, Demon, Wyvern and Weak_Animals are all moving to `Damage(float)`. Callers that pass a float would not match the gorilla, so I change its signature to match. I am not adding an int overload next to it: that would make the virtual surface ambiguous, and it could confuse any message-based calls. I still need to check what type `health` is inside the body. If it is an integer, the subtraction needs an explicit cast, as Weak_Animals does.

In `Blood`, the guard tests `_transform` for null. The spawn probably uses `blood_position`, as it does in KingKong, so a missing `blood_position` slips past the guard and throws. I make the guard test `blood_position` and return early, matching KingKong. `eat_time_check` is never accumulated today, so I add `Time.deltaTime` to it in `Check_State`, next to `check_time`.

Tests should pin down three things:
- a float hit lowers health;
- `Blood` with a null `blood_position` returns without throwing;
- `eat_time_check` grows on every `Check_State` call, whatever the state.